The attribute picker form has three faults. In single-select mode without check boxes, picking a group header writes the group's name into the cell as if it were a value. In multi-select mode, checking the same entry text under two groups throws instead of giving one value. Closing is always cancelled and the form hidden, which is right when the user closes it but also blocks application exit or Windows shutdown.

In the single-select branch without check boxes, dgbtbx.Value takes trvAttribs.SelectedNode.Text directly, so a selected group header lands in the grid cell. GetSelectedValue should already treat a header like no selection and give "", but I still need to confirm that. Routing this branch through it keeps one definition of the selected value instead of repeating the group check here. In AddCheckedChildNodes, Hashtable.Add throws on a duplicate key. The scan goes over roots and their direct children, and the same text can appear in two groups. Assigning through the indexer keeps one entry per text. If the two nodes carry different tags, the last one scanned wins. That is acceptable because the stored value is the text, but the summary comment should say the text is kept once and no longer warn about Add throwing.

The closing handler saves the size and then always sets e.Cancel and hides. That is meant to keep the instance and its size for the next use, but it also vetoes closes the user never asked for. I will cancel and hide only when CloseReason is UserClosing. The settings save stays ahead of that check, so it still runs in every case. Tests should check three things: a user Close leaves the form undisposed, a closing with ApplicationExitCall is not cancelled, and checking W-1 in two groups and pressing OK stores a single W-1.